A local variable in the teach-task settings summary code that holds a class's shown/hidden status text is misspelled "cVisuial". That makes the code harder to read and to search. It should be renamed to the correct spelling, and the summary shown to users must come out exactly as it does today.

Inside the loop that builds TaskSettingInfo, the code looks up the matching TeachTaskSuitClass for each applicable entry. When one is found, it stores the class name. It also stores a localized "show" or "hide" string, picked by IsVisiable, in a local named cVisuial. Later, if that string is non-empty, it appends the separator fg, the localized status label, a colon (full-width when bChinese is set, ASCII otherwise) and the status text. The name cVisuial is a typo, so grepping for "visual" misses it and readers stumble over it.

I'll rename it to cVisual at its declaration, its assignment, the IsNullOrEmpty check and the concatenation. The variable is local to this block, so nothing outside it needs to change. I'm leaving the similarly odd IsVisiable property alone. It belongs to TeachTaskSuitClass and is probably used elsewhere, so renaming it would ripple into other files and is out of scope. Behaviour is unchanged. If suitClass is null, the string stays empty and no status segment is appended. A test building TaskSettingInfo for a visible class, a hidden class and a missing class should produce the same strings before and after the rename.